Several test classes that drive the command-line host each carry their own copy of the same routine. That routine redirects Console output, starts the host, restores the streams and resets the exit code. The copies can drift apart and each one has to be fixed on its own. I want one shared way to run the host and capture its output, used by every test that needs it.

In the data export/import tests, `Run` swaps Console.Out and Console.Error for StringWriters and constructs a `CommandLineHost` with `ShellInitParameters` and the SytaTor Studio product info. It calls `Start(args)`, and in a finally block it restores the streams, sets `Environment.ExitCode` back to 0 and hands back the captured text. The index management, find-invalid-objects, test-support and shell test classes repeat the same body. Some of them add a callback that runs after `Start` but before the host is disposed, so the shared version has to offer that hook. The callback takes the host, because the shell tests need it. Callers with a parameterless `Action` wrap it in a lambda that ignores the host and pass null through unchanged.

This file takes no callback, so its `Run` becomes a one-line delegation to `SytaTor.Tests.Shell.CommandLineRun.Run`. I'm keeping the private wrapper rather than rewriting the call sites, so the tests stay as they are. The shared routine has to keep everything the copies do now. That means restoring the streams, resetting the exit code to 0 in the finally block, and filling the out parameters even when the host throws. The existing tests should keep passing with the same output and error text.